The video player window's script is hard to read and review. Plain member access is wrapped in redundant casts through `object`, `Component` and `Array`. Several methods copy `this` into a local alias before using it. A boolean is compared against a constant `true` held in a local, and locals carry meaningless names like `num`, `rect2` and `xMLNode`. I want this class to read like ordinary hand-written Unity C#, in line with similar tidying in other scripts, with no change in behaviour. Noise like this hides real logic and makes later fixes riskier.

Right now `VideoPlayerWindow` works, but almost every line fights the reader. `OnDisable` checks `videoPlayerBar` through a cast to `UnityEngine.Object` before converting to bool. `Awake` and `Start` reach `gameObject` and `GetComponent` via `((Component)this)` and cast results through `(object)` first. `GetWindowTitle`, `ContentIndexChanged` and `OnLanguageChanged` each begin by copying `this` into a local called `videoPlayerWindow` and then call members through it. `OnGUI` declares `bool flag = true` only to test `switchToFullScreen == flag`. `GetNode` casts `result.children` to `Array` three times just to read `Length`.

None of this is a bug. It is noise, and it makes the real logic harder to follow. That logic covers the aspect-ratio math, the title being set from `GetNode(false)` and then overwritten from `GetNode(true)`, and the full-screen reset on a skin-size change. I want each of these to stand out. The same kind of tidying is happening in sibling scripts such as `ClearVertexColors`, `ColliderGridElement` and `Menu3DSearchWindow`, so this class should match them.

The approach is to strip each redundancy down to the form C# already resolves the same way, rather than restructuring anything.

The bool conversions are the case that needs care. `videoPlayerBar` is a `VideoPlayerBar` obtained via `GetComponent`, so it is a Unity object. A bare `(bool)videoPlayerBar` should still use Unity's implicit operator and treat a destroyed component as false, exactly as the explicit `UnityEngine.Object` cast did. Going through `(object)` is where the meaning could change, and I am not adding that anywhere.

The remaining casts keep their runtime behaviour. `(Renderer)` on the `GetComponent(typeof(Renderer))` result and `(VideoPlayerBar)` on its lookup remain ordinary downcasts. `(Texture2D)videoTexture` is still a downcast from `Texture`, so a non-2D texture throws as before. Setting `videoPlayerBar.enabled` needs no `Behaviour` cast.

The literal cleanups are equally direct. `switchToFullScreen == flag` with `flag` fixed at `true` is identical to testing `switchToFullScreen`, so the local goes. Dropping the `Array` casts assumes `children` exposes `Length` directly. It probably is an array, but I will confirm its declared type in `XMLNode` before relying on that.

For naming, the locals get names that say what they hold. The `rect2` in `CalculateVideoStyle` is the window rect with the content height subtracted, which leaves the height of the window chrome, so `chromeRect` fits. The others become `node` and `i`. The `videoPlayerWindow` aliases simply disappear, since `title`, `GetNode` and `GetWindowTitle` resolve to the same instance members without them.

I am leaving the Boo runtime helpers alone: `RuntimeServices.op_Addition` for the title and `EqualityOperator` for the null test in `GetNode`. Swapping them for plain C# operators could subtly change null handling, and that is a separate decision. The empty `catch (Exception)` blocks and the odd loop shape in `GetNode` also stay as they are, because this pass is purely about readability.

Verification is about pinning down that behaviour is unchanged:
- Disabling the window after its `VideoPlayerBar` has been destroyed must still skip `OnVideoPlayerWindowDisable`.
- Changing `kGlobals.skinSize` while in full screen must still clear `switchToFullScreen` and reset `timeParameter` to 0.
- With the `cim` attribute available, the window title must come out the same for left-to-right and right-to-left languages, including after `ContentIndexChanged` and `OnLanguageChanged`.
- The video style widths computed for a given window and screen size must match the current output.